Each time the Havaleh In invoice-item report is printed, the page-painting handler gets attached again to Stimulsoft's static page event. Later page paints then run it several times over. The handler should run only once per page paint, however many times the report has been printed.

Right now PrintMyInvoiceItemHavalehIn subscribes StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting on every call. The comment notes that this is a static event. The subscription outlives the call, so every print adds one more copy of the same delegate. After a few prints the handler fires once per earlier print for every page painted, in every Stimulsoft report and not only this one. Any drawing or side effect it performs repeats that many times.

The smallest fix is to detach the handler just before attaching it. Removing a delegate that is not subscribed does nothing in C#, so the first call is fine. A "subscribed already" flag would also work, but it adds state and breaks if the form instance changes. The handler also stays attached after the print finishes, so it still fires for other reports. I am leaving that alone for now. A test should call the method twice and check that the handler runs once per painted page.